BuildID throws an exception whenever packagingBuild is shorter than five characters, including the default "110". It should return a usable ID for short values: the default should give "1100", and callers should not need a longer packagingBuild first.

BuildID returns "0" when packagingBuild is empty. Otherwise it takes the first three characters, adds '0', then appends packagingBuild.Substring(5). For the three-character default "110", and for any four-character value, Substring(5) throws because the start index is past the end. The comment next to the default even says BuildID throws until a longer value is set. A length of exactly five is fine, since Substring(5) then returns an empty string.

I'll keep the five-character-and-up behaviour as it is. When the length is under five, I'll take the tail from index 3 instead of 5. So "110" gives "1100", and a four-character value keeps its fourth character after the inserted '0'. That is a smaller change than reworking the format. Values shorter than three still throw in Substring(0, 3); I'm not handling that here. I'll update the comment on the default. Tests should check that "110" gives "1100", and should also cover a four-character value, a five-character value, and a longer one.